New multi-display code works in WPF units: screen bounds expressed in WPF units, and monitor lookups from WPF points. The DPI utility class only accepts pixel points and exposes raw scale factors, so every caller would do its own pixel↔WPF arithmetic, inconsistently. We want one shared place to convert points and rectangles both ways and to get the DPI for a point given in WPF units.

Today the class stores the primary display's scale factors in _dpiX and _dpiY and exposes them as properties. GetDPIForCurrentDisplayWithPoint takes an integer pixel point. Code that holds a WPF-unit point has to scale it itself before calling. The upcoming ScreenInfo needs to turn Screen.Bounds, which is in pixels, into WPF units. The monitor interface takes WPF points. So I'm adding conversions next to the factors they depend on: divide to go from pixels to WPF units, multiply for the reverse. I'm also adding a DPI query that scales a WPF point by the primary factor and then delegates to the existing pixel method. Using the primary factor matches how _dpiX and _dpiY are already used. On mixed-DPI setups this is only an approximation for secondary monitors, and that is acceptable for picking a display.

There are edge cases. The (int) cast truncates toward zero, so negative coordinates on a monitor left of or above the primary can land a pixel off. The bigger trap is Rect.Empty, which DisplayMapper.GetScreenBoundsForDisplay returns for a bad display number. Scaling its infinite, negative-size fields into a new Rect probably throws, so callers need to check IsEmpty first. A test should pin down identity at factor 1, exact scaling at a non-unit factor, and the round trip of MultiplyByDPI on a divided rect.